The bot code names suits and ranks with Italian identifiers such as Suits.DENARI, Ranks.Asso and Ranks.Sette. Other places use English names such as Golds, Ace and Seven. The naming should be consistent across the bot so these references keep compiling and read the same everywhere.

In ISScopaBotState, the fields goldSeven, goldKing, goldTwo and goldThree are built with Card.Get using zero-based ranks 6, 9, 1 and 2 and Suits.DENARI. The suit enum is moving to English naming, and the gold suit is called Suits.Golds, so the old member name has to go. Ranks elsewhere in the bot are already being renamed, for example Asso to Ace, Sette to Seven and Tre to Three. In this file I only need to swap DENARI for Golds and keep the numeric ranks. The comment above the fields already explains them, and the shared MoveEvaluator base gets the same four cards through Ranks casts.

While doing this I noticed that ISMCTSBot built its goldSeven and goldKing from Suits.Bastoni, which is the wrong suit. It moves to Golds too. Any remaining DENARI, Bastoni or Italian rank references in other files still need a look. A test should check that these fields match Card.Get on Golds with the Seven, King, Two and Three ranks.